The managed zip wrapper can't yet turn a string into zipped bytes, or turn the text form back into a string. That text form is a marker followed by the zipped bytes as hex digits. Callers need `Zip(string, ref Array)` and `UnZip(string, ref string)`. The output must be ordinary zlib data that other tools can inflate. Unzipping must return false and leave the output untouched when the input isn't valid zipped text.

The module can already read results out of a `CZip` or `CUnZip` through `GetZipData` and `GetUnZipData`, and it converts hex digits with `AsciiByteToBinByte`. Nothing fills either struct from a raw buffer, so I am adding one routine for each direction. For compressing, I size a malloc'd buffer to zlib's worst case, `nLength + nLength / 1000 + 13`, call `compress`, and store the buffer and its real length in the zip. The data pointer goes in through a raw offset of 312, which is unclear but is what the struct needs. `aa` frees that buffer later, even when `compress` fails.

Unzipping is harder because the original size is stored nowhere. I start at `nLength * 4 + 64` and double while `uncompress` returns -5. Each time I free the previous buffer with `ah(unZip, true)` first. Corrupt input probably ends the loop with a different code, but I still need to check that truncated input cannot keep returning -5 and keep doubling forever. The tests should cover several cases:
- Round trips of empty, long, and non-ASCII text.
- Output that a standard zlib stream can inflate.
- Upper- and lower-case hex.
- Refusal of a cut-off marker, a bare marker, and truncated data, each leaving the output string unchanged.